The example comments on the database provider contract no longer match how the code works. They give the wrong provider id. They show a batch separator format the Postgres stack does not produce. They point at method names that are not the real ones behind the deploy-lock and schema-fingerprint capabilities. Anyone implementing a new provider, such as SQL Server, copies these examples. The comments should describe today's behaviour so implementers are not misled.

IDatabaseProvider documents its members with trailing example comments. The Id example says "postgres", but the provider's key is "postgresql". FormatBatchSeparator claims the new Postgres stack emits "--#batch --expect N". In fact it returns an empty string, while SQL Server is still expected to use "GO". In ProviderCapabilities, SupportsDeployLock points at a TryAcquire call, and the real entry point is IDeployLock.AcquireAsync. SupportsSchemaFingerprint points at ISchemaInspector.FingerprintAsync, when the method is CaptureAsync. Nothing here changes behaviour. It is only the examples that drifted from the code. The same kind of cleanup is going on elsewhere: trek.json and environments.json references become trek.yaml, and the old include directive name is being generalized.

I am only rewriting the comment text, not renaming members or changing signatures. The code is already right, and the docs should follow it. I still need to check the real Postgres provider: its Id should be "postgresql" and FormatBatchSeparator should return "". The doc comment says the separator has to match what the Parser splits on, so I should confirm the Postgres parser handles an empty separator the way the comment now implies. I should also grep for other comments that still mention TryAcquire or FingerprintAsync. A test could assert the Postgres provider's Id and separator values, so these comments cannot silently drift again.